The test suite's comments and doc summaries point to numbered "jobs" and to "the issue" ("Jobs 5 to 8", "job 27", "Job 12", "the issue's walk-through"). Nothing in the code defines those numbers, so a reader can't tell what they mean, and the references will go stale. Each comment should instead say in plain words what its tests cover, so the suite explains itself.

In the story tests, the class summary opens with "Jobs 5 to 8". The patrol-traffic note in the setup cites "job 27". The bounty test's comment starts "Job 12:", and the walk-through summary calls itself "the issue's walk-through". The other test classes (traffic, combat, ships, economy, boot, on-foot, universe) follow the same pattern. These numbers come from a task list outside the code, so they mean nothing to anyone who doesn't have it. The fix is to drop the labels and keep the description that already follows each one. For example, "Job 27, AI traffic" becomes "AI traffic". Where a number was the only subject, a short name replaces it, such as "Encounters" for job 28 or "Repair at a station" for job 13. I'm not adding a glossary that maps numbers to topics, because that would keep the dependency on a list that nothing in the code maintains.

Only comments and XML doc text change. Test names, bodies, assertions and the PlayerData, FleetManager and Host calls stay untouched, so behaviour can't change and no new test is needed. What matters is that every test file still compiles. After the edit I'll search the rest of the test code for leftover "Job" or "issue" references, which I expect turn up in files I haven't checked yet.